The main screen has several rough edges. The login bonus gets flagged but its panel never appears. Pet buttons can end up firing their handler more than once. Unexpected PlayFab errors while loading data go unreported, even though only the "not found" or invalid-parameter cases are harmless. A new player should reach the main screen cleanly.

Right now, when the login-date check decides a bonus is due, UIManager sets isLoginBonus to true. Nothing on that path activates loginBonusPanel, so the player never sees the bonus. I'll show the panel at the point where the flag is set. The foreach over petButton adds a listener on each pass (Dog for the "Dog(Clone)" root, and so on). This method probably runs more than once, for example after a pet is created or reloaded, so the listeners stack up and one click fires several times. Calling RemoveAllListeners on each button before adding the new one keeps it to a single handler.

In the PlayFab error callback, both branches log "Can't find IT!", and any other error is silently dropped. I'll turn the second check into an else-if and add a final else that logs GenerateErrorReport. That way the expected cases stay quiet and real failures show up. A test should start a brand-new player with no Pets and no pet, and assert that no exception appears in the log. It should then check that pet stats are read under the pet's name key.